The Options command only ends properly when the user clicks OK. Cancelling or closing the dialog probably leaves the command running. It should end however the dialog closes, and the command also needs to be created with the add-in it belongs to.

Right now, Start shows the options dialog. Only when `DialogResult` has a value and that value is true does it call `Stop()`. That call comes before the view model's values are copied into `Properties.Settings.Default` and saved. The comment there claims the command ends the same way either way, but that is not true. On Cancel, or when the window is closed and `DialogResult` has no value, `Stop()` is never reached, so the command probably stays active. I'll call `Stop()` once, after the if block, so every path reaches it. Adding an else branch would also work, but it would duplicate the call. With one call at the end, the settings are copied and saved before the command stops.

The add-in server now constructs `new OptionsCommand(this)`. So the command needs a constructor that takes the `InventorAddIn` and passes it to `Command`'s base constructor. A test should cover OK, Cancel and closing the window. It should check that `Stop()` runs exactly once in each case and that settings are written and saved only after OK.